Creating a server character object today means passing hero state, upgrade level and transcendence every time, even when the caller only knows the character data, uid and level. Plain characters should be creatable from those three values alone, defaulting to no special state, no upgrades and no transcendence.

The fcServerCharacterObject constructor takes six parameters, all required, and forwards them unchanged to the fcCharacterObject base along with resetting _iAttackValue. Callers that only have a data row, a uid and a level must make up fcE_HERO_STATE, upgrade and transcendence values themselves. I'll give the last three parameters defaults of fcE_HERO_STATE.None, 0 and 0 so those callers can stop at the level. A separate three-argument overload would work too, but it would duplicate the base chaining. Optional parameters keep one constructor and one path into the base.

The forwarding to the base stays explicit, so the base never depends on its own defaults. Elsewhere the deck panel's friend-mode code now passes every argument to fcCharacterObject (uid 0, level 1, None, 0, 0), which suggests the base constructor probably requires them all. Any remaining short calls to the base still need a look. Existing six-argument calls keep working as before.

A test should build the object with only data, uid and level and check that hero state is None and upgrade level and transcendence are both 0. It should also confirm that explicit values still reach the base unchanged.